Several spots in the PowerPoint map and auto code use throwaway local names such as tmp, temp, fieldName2 and i2. These make the cell-label parsing, member exclusion and range-filter expansion harder to read. The names should say what each value holds, with behaviour left exactly as it is.

In the embedded map code, the local tmp holds the cell's Value2 as text. It is then cut to the part before the space that precedes '(', so "North (12)" becomes "North", and that part is used to look up pattern info. Text without '(' makes Substring throw, and the catch keeps the first lookup. I rename tmp to cellText and keep the expression and the exception behaviour unchanged. The existing comment already explains that fallback, so it stays.

The same cleanup applies in the auto code. The foreach variable temp over the SplitItem's Members becomes member. In the filter parser, fieldName2 becomes filter. That name is clearer, and it no longer suggests a tie to the fieldName variable nearby. The loop counter i2 becomes number. These are pure renames. The thing to check is that no new name shadows or collides with another local in the same method. Tests only need to confirm that behaviour is unchanged. The "(" trimming and the no-paren fallback should still work. "2000-2003" should still expand inclusively, and equal or reversed ends should still be added as written.